Unsaved web links all report the same identity value, 0, so two new links look like the same object until each is inserted. Each unsaved link needs its own distinct identity, so that adding several links before saving does not confuse their identities.

Right now GetIdValue returns _databaseId, which stays at default(int) until the insert comes back with the database-generated key. The doc comment even says that all new links share the same identity value. Anything that relies on the identity value, probably equality or lookups in a collection of links, will treat two unsaved links as the same one. I could hand out temporary negative ints, but that needs shared counter state and could be mistaken for a real key. A per-instance Guid created when the field is initialised is simpler: it is unique, and it is never confused with a database ID.

So I add a _newId Guid and return it while IsNew is true. Otherwise GetIdValue returns _databaseId. After a save the identity switches from the Guid to the database ID. Whether anything holds on to the old identity across that switch still needs a look. I update the doc comment to match. A test should build two new links and check that their IDs differ. It should also check that a fetched or saved link (IsNew false) still returns its database ID.